On Mono, a number typed into a NumericUpDown is sometimes not used when the form saves. The own-bonus card settings are affected: a one-digit target or percent keeps the old value. Saved settings should always match the number the user sees in the box.

Right now the own-bonus settings handler builds SettingsBonusCard from numericTarget.Value and numericPercent.Value. On Mono, NumericUpDown updates Value from its text only when it has noticed the edit. It misses the first keystroke after it has set its own text, so a one-digit entry leaves Value unchanged. The text can then stay wrong after the old Value is set again. I could try to force validation through focus changes or events, but that is fragile. Instead I am adding a Utils extension, TypedValue, that parses Text, clamps it between Minimum and Maximum, writes it to Value and returns it. If the text does not parse, it falls back to the current Value.

Every place that reads .Value for saving should switch to this helper. That includes the accumulative bonus, the discount tiers, the product and department editors, the KKM register, the cashier's quick product and the app settings. The accumulative bonus, KKM register and cashier files need a using for Utils. A test should type a single digit and check that the saved value matches it. It should also check that out-of-range text is clamped.